The schema-loading code fills the "BOMAssemblies" table by hand, while every other BOM table goes through the shared helper. Load all of the BOM tables the same way so there is one code path to maintain and nothing can drift between them.

Right now the method sets up the adapter with a SqlCommandBuilder and MissingSchemaAction.AddWithKey. Then it creates a DataTable named "BOMAssemblies", fills it directly and adds it to bomTables. After that it calls AddTableToDataSet for BOMAssemblyInstructions, BOMParts, BOMPartInstructions and the rest. The comment even calls those "extra" tables, which treats the first table as a special case. That split means any future change to how tables are filled, such as naming or key handling, has to be made twice. I'll route BOMAssemblies through AddTableToDataSet with the same query, adapter and command, and reword the comment to cover every table.

I still need to check what AddTableToDataSet does with the command text. It swaps the table name into the query, so the initial command text before the helper runs probably doesn't matter for BOMAssemblies. That's worth confirming. A test should check that the DataSet still contains BOMAssemblies with its primary key, and that table order and names are unchanged.